Reopening the render wizard while an earlier render is still running is unreliable. The old render thread is only waited on briefly and then forgotten, so it can keep working on the same job list that the new run has just emptied and refilled. Starting a new render should never disturb a previous one. Also, an empty codec list should not cause an error when an entry is selected.

At present, the setup path clears the shared `renderJobs` list in place. Later, if `renderThread` is still alive, it sets `abortRequested` and `renderer.AbortThread`, waits with `Join(250)`, and then sets `renderThread` to null whether or not the thread has ended. A slow thread can therefore run on while the list it is iterating is cleared and filled with new `XQ` jobs. I plan to give each run its own list by assigning `renderJobs = new List<XQ>()`, so the old thread keeps the list it started with. I will also replace the bounded join with an unbounded `Join()`, so the reference is only dropped after the thread has actually ended. A longer timeout would only make the race less likely. It would not remove it.

The codec selection currently forces `SelectedIndex = 0` even when the combo box has no items, which probably throws. I will guard it on `Items.Count > 0`. The sibling dialog and the playlist `Clear`/`Load` code get the same treatment. Tests should cover starting a second render while one is in flight, and an empty codec list.